New popup view models, such as the firmware upload popup and the parameter configuration details popup, do not build against the popup base class. They reach the popup window under other names and need a plain close call. The base class should offer these so the popups compile.

Today PopupWindowViewModelBase keeps the popup window only in _owner, which both constructors set. The only way to close the popup is OK_Click, which is virtual and calls _owner.Close(). The new popup view models reach the window under other names. UploadFirmwareViewModel, for example, uses _window for its message boxes and to close itself. Subclasses also need a close that does not go through OK_Click. That matters because a subclass overrides OK_Click, so calling it from Cancel or after saving could run the OK logic again.

I am adding protected fields _window, window and gl, all assigned the same MetroWindow as _owner in both constructors. That is easier than changing every subclass to use _owner, and the names are only aliases. I am also adding a non-virtual Close() that calls _owner.Close(). The point to pin down is that the four fields always hold the same instance, so closing through any of them closes the same window. A test should also check that Close() does not run an overridden OK_Click. I still need to check the other popups for any further names they expect from the base.